In the cash-instrument ledger posting class, the summary on Fn_SAM_sSelGLHeadDetls says it returns the heads an operation posts to. That is a different lookup's job. It should describe the settlement-side heads, so the two lookups stop being mixed up.

Fn_SAM_sSelGLHeadDetls passes the operation, settlement and product IDs to SAM_sSelGLHeadDetls. It returns "-1" and the XML of the rows: GLHeadName, OptnTypeID, GLHeadID and GLHeadIdCD. Its summary calls the result "the heads an operation and option post to". That procedure actually gives the settlement side: the option's general-ledger head on the other side of each head.

The same wording sits on FnGetGLHeadDetl in the sibling posting classes. Those functions also call SAM_sSelGLHeadDetls, which is probably how the mix-up spread. There they should call SAM_sGetGLHeadDetl, and their comments need to match. In this file only the summary changes. The function name, parameters, procedure and return shape all stay as they are, and the base clsInstLdgrPosting summary gets the same settlement-side wording.

Whether this class has its own FnGetGLHeadDetl calling the wrong procedure still needs a look. A test should pin down that the posting-head lookup and the settlement lookup return different rows for the same operation.